Using a puzzle item currently runs as a coroutine that the item controller starts on the stage controller, and it reports completion through a callback. The puzzle flow that triggers the item cannot step it itself or tell when it has finished, and cancelling does not stop a run that is already going. I want the caller to drive item use once per frame and get a plain "finished" answer. Any reserved piece fall should still happen exactly once when the item ends. Each item use should also begin with fresh state instead of reusing and resetting one controller.

Today `PuzzleItemController` is set up with `SetupItem`, which creates the item, clears `m_is_reserved_fall` and `m_is_using`, and returns whether an item exists. `Use` checks `IsReadyUse` and `m_is_using`, then starts the `UpdateUse` coroutine on `AbstractManager<PuzzleStageController>.GetInstance()`. That coroutine copies `m_item` into a local, loops on `item.UpdateUseItem()` until it returns true, then clears the state, runs the reserved `FallPuzzleObject`, and calls `_on_end`. The weak spot is `Cancel`. It nulls `m_item` and clears `m_is_using`, but the coroutine is holding its own reference to the item. The run keeps going, and later it still triggers the fall and the callback. Timing also belongs to the stage controller's coroutine scheduler, not to the puzzle state that asked for the item.

I'll make the controller a one-shot object. The item type goes into the constructor, which creates the item and hooks it up with `SetController`. Since the controller is never reused, `m_is_reserved_fall` starts false without a reset. The per-frame method forwards to the item's `UpdateUseItem` and returns false while that is false. When it finishes, it drops the item, performs any reserved fall, and returns true. Cancelling becomes "stop calling it and throw the controller away", so `Cancel`, `IsSetupItem`, `IsUsing` and the `System.Collections` import can all go. I could keep the coroutine and just add a way to stop it, but then the dependency on the stage controller stays, and the caller still doesn't own the timing.

There is an edge case. The new method does not check `IsReadyUse`. If `CreateItem` returned null, the first call skips the item, still runs a reserved fall, and returns true right away. Callers should check `IsReadyUse` before they start stepping. I also need to stop calling it once it has returned true. Every place that calls `SetupItem`, `Use`, `Cancel`, `IsSetupItem` or `IsUsing` has to move to the constructor and a per-frame loop, and I still need to find those call sites.

A test should pin down a few things. The method returns false while the item reports unfinished, and true on the frame it finishes. `FallPuzzleObject` runs exactly once when a fall was reserved, and not at all otherwise. After completion, `IsNeedAreaSelect` is false and `SelectAreaArray` is null.